The game screens (Tien Len, Mau Binh, Ta La, Ba Cay) compare and assign `table.state` using the bare numbers 0 and 1. It is hard to tell which number means "waiting" and which means "in a match", and the screens could drift apart. The state handling should read the same on every screen and say what each state means, with no change in behaviour.

In this screen, `table.state` is written as 1 when a match starts and as 0 when the results are handled. It is read as 0 to decide whether the master sees the start button, and as 1 to replay the deal and turn when joining a table mid-game. MauBinhScreen and TaLaScreen use the same literals, and BaCayScreen compares against 1. Nothing in the code says that 0 means free and 1 means playing, so anyone reading it has to infer this from context.

I plan to name the two states on `Table` itself as `Table.FREE` and `Table.PLAYING`, so that every screen shares one definition. The other option, a per-screen const or a comment, would keep the duplication. The new constants must keep the values 0 and 1, because the field is probably filled from server data, and I should check that before assuming it. Every comparison and assignment of `state` in all four screens has to change together. A test only needs to confirm that behaviour is the same: the start button shows only on a free table with two or more players when the user is master, and joining a playing table triggers `TableStart`.